Several wizard behaviours are wrong. On the feature page, components assigned to a second top-level feature are reported as unassigned. A component selection is also lost unless another tree node is selected before pressing Next or saving. On the directory page, unchecking by wildcard clears every file, not just the matching ones. Checking a file deep in the tree ticks only its immediate folder, not every folder above it. Components should count wherever they are assigned, unchecking should touch only matches, and a checked file should check its whole folder chain. Tests should cover these cases and the save paths around them.

ValidatePanel on the feature panel builds its list of assigned components from FeatureTree.Nodes[0] and its subfeatures only. A component that the user assigns to a second top-level feature is therefore reported as having no feature. The assignment itself is stored in the node's Tag only when the tree's BeforeSelect runs. FeatureComponents_Leave has an empty body, so ticking components and then going straight to Next or closing leaves the selection unstored. I will walk every top-level node when collecting. Leaving the list will call the same storing code that FeatureTree_BeforeSelect uses, instead of duplicating it. While I am there, the loader matches saved component names with FindString, which matches by prefix. A name like "bin." could then bind to the wrong component, so it should use FindStringExact.

On the directory panel, FilterCheckNode clears every node before testing it against the wildcards. That is right for checking but wrong for unchecking, where a file that matches nothing should keep its state. The clearing will happen only when check is true. Folders still take their state from what lies beneath them. DirectoryTree_AfterCheck detaches itself and sets only e.Node.Parent, so a checked file two levels down leaves the root folder unchecked. I will loop upward while the ancestor is unchecked, still with the handler detached. Otherwise each folder's AfterCheck would push the check down onto all its other children.

In this test file I want the tests to pin these down. The wildcard test gets a "b.*" pattern before UncheckNodes_Click. Afterwards only "docs" and "read me.txt" should remain checked among the root's children. Then the test unchecks the root, checks a.dll, and expects "app", "bin" and "a.dll" checked across the whole tree, which proves the ancestor chain is filled in. The test name should state both behaviours.

A new fact covers the second feature. It deselects "bin." from the first feature, adds a feature with AddFeature_Click, ends its label edit, and selects "bin." there. It then moves focus to NextButton and pumps messages so Leave fires. ValidatePanel must then pass, with GetErrorText as the failure message. Focus calls matter here. Without real focus changes Leave never runs, and the test would pass or fail for the wrong reason.

The close-and-save test gains a case for an existing target file. The test writes "earlier.xml", answers Yes to saving, types that path, presses OK, and then answers No to the prompt. The fourth message seen should start with "A project with the same name exists at". The window should stay open, and the earlier file should be untouched. The saved-project checks also assert exactly one COMPONENT and one FEATURE with SHORTCUTFEATURE set to Yes, and one ICON under SUPPORTFILES. That guards the shortcut data on save.

The custom-dialog tests in another file now need both the save-and-reload helper and the label-rename helper. Both move from private statics here into Ui as public methods, Save and Rename, and every call site in this file switches to them. Their behaviour stays identical. Save still answers Yes, types the path into the Save dialog and loads the XML back. Rename still sets the visible TextBox and calls EndEdit(false).